The headless host starts the game's manager objects, but the uniform catalogue is never set up, so anything that looks up uniforms, their colour types or the face and outline art finds nothing. We want the host to provide a populated catalogue, with placeholder art of 51 entries spread across colour types 0 to 9, so scripted runs can reach and exercise uniform-related screens.

Right now the host's setup loops over a set of types and creates a GameObject named after each one, adding that type to it as a component. Nothing assigns the serialized fields a component would normally get from its scene, so a UniformListManager would come up with empty or null lists and meshes. Unlike the components built generically, this one needs its inspector-assigned art filled in. So after the generic loop I create it separately and hand it to a small helper. I still need to check that UniformListManager is not also in that type list, because it would then exist twice.

The helper creates fresh lists of materials for boys, girls and hair, plus parallel colour-type lists, with `count` entries each. It names each blank Material by its index and cycles colour types with `i % 10`, so every type 0 to 9 shows up when there are 51 entries. Both the boy and girl face-mesh fields and their no-outline variants point at one shared blank Mesh per gender. Only names matter here. Any Awake or Start logic that reads these fields probably runs before the assignments. I should check that. A test should confirm that the counts line up across all five lists and that each colour type appears at least once.